The managed pipeline event wrappers are full of needless noise that makes them harder to read and review. Property getters store a value in a throwaway local and return it on the next line. String setters declare a variable as null and assign it separately. Event pointer accessors cast through CEvent* before the real cast. The file also imports EventHandle under an unhelpful alias. I want these wrappers to read as plain, direct C# that is consistent with the other pipeline wrappers being cleaned up. Public behaviour, marshalling attributes and native calls must not change at all.

Nearly every accessor in this file follows the same pattern. It computes a value, puts it in a local named result, and returns that local. The typed Object getters on the event classes go further: they cast base.Object to CEvent* and then cast again to the concrete type, such as CPipelineLogDeviceTapeEvent*, CPipelineDeviceFailedEvent* or CPipelineClipEvent*. The tape event name setter declares String text as null and assigns String.FromString(value) on the next line. None of this does any work. It just makes each wrapper look more involved than it is, and the sibling wrappers carry the same clutter.

The cause is a mechanical style rather than any need. The CEvent* step is redundant if base.Object is already a CEvent*, which the existing casts suggest, so casting straight to the concrete pointer type gives the same pointer. I should still confirm the declared type of base.Object before dropping the step. The result locals can be folded into the return expressions. This includes the bool getters like GetTapeEventFlag, GetManualEventFlag and WriterEventIsComplete, the double from WriterEventGetTime, and the enum casts for ReasonCode and Result. In the clip getter, the local clip that only re-holds result can go as well. I leave the null check and ObjectDestroy around the native clip exactly as they are, because that ordering is what keeps the wrapper valid.

The writer event hides the base Object with its own CPipelineWriterEvent* property. It reaches the base pointer by casting this to NativeObjectWrapper, which is an alias for Obratia.Managed.EventHandle. I plan to drop the alias and cast to EventHandle directly, and update the doc comment that names the alias. I am not touching the hiding property or replacing it with base.Object. The existing comment says the pointer is read through the wrapper type deliberately, and that cast keeps the read on the base member instead of recursing into the hiding property. Changing that is out of scope for a readability pass.

There is one edge case to keep in mind: the ReasonCode comment notes that the cast does no range check. I keep that comment and that behaviour, since removing the local does not change the cast. The MarshalAs(UnmanagedType.U1) return and param attributes on the bool properties must stay on the accessors. Folding the body does not affect them, but I will make sure they are not lost. The string setter still passes text.Object to SetTapeEventName, and its lifetime is unchanged because the call uses text directly.

The same clean-up belongs in the neighbouring pipeline files, so the codebase reads uniformly. That covers the clip's Path, Tape and naming-convention accessors, and the NAS path and container name setters, where the assign locals become text and their comments are updated. It also covers the container-support static helpers and the break trigger clip getter. In the clip wrapper, the Dispose parameter o is better named disposing. I should check that the break trigger still compiles after removing the (int) cast on duration, which depends on that parameter's declared type.

For verification, I will confirm the project compiles and that the remaining uses of EventHandle resolve without the alias. A test should pin down that each event's typed Object returns the same address as base.Object, and that the flag properties round-trip true and false. The failure reason and clip type should also come back as the same enum values as before.